The console command loop crashes and ends the session when a command is typed without its required word, such as "tap" with no name, or when it names an object that is not active. It should print a short message and keep reading commands, so that one typo does not kill the session.

The loop reads a line, splits it on spaces, and switches on words[0]. Handlers such as "tap" index words[1] directly and pass it to calls like Scenes.Tap. A missing argument therefore throws an IndexOutOfRangeException. Looking up a name that is not among the active objects probably throws as well. Nothing catches these, so the exception escapes the while loop and ends the program. I could add a length check before every words[n] access and a null check around every lookup. That would be scattered across each case, though, and would still miss failures that happen deeper inside Scenes or Engine.

Instead I'll wrap the whole switch in one try/catch on Exception. The handler prints "no such active object, or a word missing: " followed by the offending line, and then the loop continues. Empty lines are still skipped before the try, and the default usage message is unchanged. The broad catch also hides real bugs inside handlers, which I accept for a manual debugging console. A test should feed "tap" alone and "tap nonexistent" and check that the message is printed and later commands still run.